The internet highscore upload on the results screen cannot be played or checked through the test host. A player should be able to open the upload dialog from the results, edit the player names, press Upload and see their places. Pressing Upload a second time must not send the scores again. If the server cannot be reached, the dialog should say the upload failed, and the game should continue to a new game. This path is currently untested, so regressions in it go unnoticed. The tests must not contact the real highscore server.

The host-driven tests already cover local highscores: they click through the main menu and read board texts. The internet branch behind "result_next_highscore_internet" has no test. Playing it needs things the host probably lacks: a label I can read, buttons I can press by caption, text entry into a name field, and a network endpoint that is not the real server. I still need to check how the game's upload code opens its dialog and makes its request, and extend the host so it can be driven that way.

To keep the game's request address as it is, I want to redirect the traffic rather than make the address configurable. The game should reach the highscore server through the standard proxy setting. I pick a free loopback port once in a static field by binding a listener to port 0 and stopping it, then set http_proxy to that port before any test runs. A static initializer suits this because the default proxy is probably read only once per process. Freeing the port and reusing it leaves a small race, which I accept for tests. A fake HighscoreServer listens on that port and ranks submitted scores. It also answers a place query for a score, which lets the test see how many entries the server holds.

The success test needs two players who finish with different scores, so the places are predictable. I give Throw an optional x with a default of 480, so existing callers still throw down the middle, and I throw the second player at 440. The test opens the dialog and expects "Press Upload to send your results." It presses the "Player1" field, types backspaces to clear the default name and enters "Anna", then uploads. It expects "Done. Your places:", with Anna at highscorepos 1 and Player2 at 2. The test then presses Upload again and asks the server where a score of 0 would rank. The answer must be "3", meaning only two entries were stored and the second press sent nothing. After OK, "result_next_start" must lead back to the menu with "New game".

The failure test starts no server, so the proxy port refuses connections. After one throw and the dialog, Upload must show "The upload failed.", and OK plus start must again reach "New game". This guards against the game hanging in the dialog or throwing when the network is down.

The server must be stopped in a finally block, so that a failed assertion does not leave the port bound for the next test. Label() takes the first control of kind "label", so the host must keep the dialog's message as the first label shown. I also need to check that scene.Wait(1) gives the upload enough time to finish before the test asserts on the result.